The trench drawing commands no longer build against the current routing, XData and bend-radius helpers. Their calls still use older parameter names, member names and a bend-radius standard name that those helpers no longer accept. The commands need to compile again and behave exactly as before, with the same 1 m grid padding, 5 m grid step, XData contents and 12 mm conductor bend check.

Right now the command code asks TrenchRouting.OptionsForDrawingUnits for options using the named arguments clearance and gridStep. It builds TypedValues from each XData item's Code and Value. It calls BendRadiusValidator.IsValid with outerDiameterMm and BendRadiusStandard.NEC_LowVoltageMultiCoreGt2AWG. The helpers have probably been reworked: the routing values are now named explicitly as metres (gridPaddingM, gridStepM), the XData items expose typeCode and value, the diameter argument is conductorDiameterMm, and the enum member is now Nec300_34_PowerLowVoltage. I update the calls to match instead of adding compatibility overloads to the helpers, because the new names carry the unit and meaning, and keeping the old ones would hide that.

I keep named arguments. If both routing values became positional doubles, a swapped order would still compile but give wrong results. The literal values stay as they are: 1.0 and 5.0 in metres, which the helper scales by db.Insunits, and 12.0 mm. I still need to confirm that the new enum member applies the same bend multiplier as the old multicore one. Otherwise bendOk could change for the same worst angle. Tests should pin down that the options scale correctly for metre and millimetre drawings, that XData round-trips with the fields (1, 1.0, 0.6, "MIXED"), and that IsValid gives the same result as before for 12 mm at a range of angles.